Several methods store a value in a local variable and return it on the next line; this happens in element generation, the plotting drivers and a hash-code override. It adds noise and trips the "unnecessary assignment before return" style analysers. The wanted outcome is that these return directly, with identical behaviour.

In the element-generation switch, the bezier branch assigns the result of BezierSegmentFactory.SubdivideBezier to an IReadOnlyList<Element> local before returning it when config.SubdivideBeziers is set. The BezierGroupEntity branch does the same with GetBezierGroupElements and an IReadOnlyCollection<Element> local. Neither local is used for anything else, so I can return the calls directly. One thing to check: the explicit local types might be doing a conversion. Each branch already returns a value of the method's return type, and the other branch returns new[] { bez }, so returning the call results should compile to the same thing. I'll confirm the method's declared return type accepts both results without the locals.

The same cleanup belongs in the other files so the analyser warning goes away everywhere at once. That covers the PrinterInfo getter using _tijMonitor?.PrinterInfo, the GetExtendedEntities return, and GetHashCode, whose XOR chain should stay unchanged and keep its comment about array reference hashes. No behaviour changes, so existing tests should pass as they are. A build with the analyser enabled should show no remaining warnings.